Union battle rewards that belong to the union as a whole cannot be handled correctly by the reward list item. Today it only knows about co-op raid rewards and individual union battle rewards. With the union-reward kind, the receive request probably fails or goes out without the supporter event parameters. Tapping a card reward also cannot pick a return screen. The item should claim union rewards through the supporter receive endpoint and send the player back to the union reward list.

The reward list item picks its behaviour by indexing two static tables with the integer value of m_eRewardType. BACK_MENU names the menu to return to after a card thumbnail's long click. API_NAME names the receive endpoint. Each table has two entries today, for Coop and UnionBattle, and the comments say so. The switch that builds the request parameters also covers only those two kinds. The union-wide reward kind, eRewardType.UnionBattleUnionReward, probably sits third in the enum. If so, it indexes past the end of both arrays and gets none of the supporter parameters.

I'll keep the existing index-by-enum pattern rather than switching to a dictionary or a switch on type. That keeps the change small and matches how the rest of the class works. I'll add eMenu.UnionBattleUnionRewardList as the third back menu. I'll repeat "eventSupporter/receiveReward" as the third API name, since union rewards use the same endpoint as individual union battle rewards. In the parameter switch, the new case falls through to the UnionBattle case, so achieveType, achieveID and mstEventSupporterID are all sent. I'll update both comments to say the tables hold one entry per eRewardType, in enum order. I should check the enum's order and that the new menu value exists. A future reward type will need entries in both tables again.

A test should cover each reward type, especially the union-reward kind. It should check the endpoint, the parameters sent and the back menu chosen, and that no index goes out of range.